When the game server replies with an error payload, the game still treats the response as a success. Callers see neither an error flag nor a message, so buying an action crate (and similar actions) cannot show the server's error to the player. Server errors should come back flagged, with the server's message text available.

In the success branch of the request handler, I call HandleError on the decoded JSON but ignore what it returns, and I always wrap the body in a plain GameServerResponse. On top of that, CreateException builds a GameServerException with no text and drops the json. CreateError sets isError but not isException. Callers in App branch on response.isException and show exception.text, so a server-reported error slips through as success, or at best shows an empty message. The new crate purchase flow needs this to work.

I plan to use HandleError's boolean result to pick between CreateException and the normal constructor. CreateException should keep the json and read its text from the "msg" field of the "error" child, defaulting to an empty string. I also want CreateError to set isException, so one check covers both kinds of failure. I still need to check that GetChild handles a missing "error" key without throwing. A test should feed an error payload and confirm that isException is set and the text matches.